The "Cotización / Factura del Ticket" form (frmFacturacion_Nuevo_Televendedores) should open reliably at runtime and in the designer. Its setup code treats the document-type and invoice-type options, the number, date and total editors as components that support batch initialization, and that setup probably fails before the user sees the form. Televendedores need it to open so they can quote or invoice a ticket.

InitializeComponent currently casts opTipoDocumento, opTipoFactura, txtNumero, dtFecha and txtTotal to System.ComponentModel.ISupportInitialize. It calls BeginInit on each before SuspendLayout and EndInit on each before ResumeLayout. Those are explicit casts. If the Infragistics editor and option-set types the project references probably do not implement that interface, each cast throws InvalidCastException inside the constructor and the form never shows. I still need to check the referenced assembly to confirm this. The same pattern appears in frmMantenimientoTaller and frmConsultaBase. There the editors lose their BeginInit/EndInit, while grdDetalle, an UltraGrid, keeps its pair. So the fix should target only the controls that lack the interface.

I could swap the casts for "as" with null checks, but that adds guard noise to a designer-style file for no benefit. Dropping the calls is simpler and matches the sibling forms. Every BeginInit must go with its EndInit so the pairs stay balanced. SuspendLayout, ResumeLayout(false) and PerformLayout stay as they are. Other forms that use the same cast on editors probably need the same treatment and still need a look. A test should construct this form and assert that InitializeComponent completes without an exception. It should also check that the five controls are added to Controls with their names intact.